When the map opens, a zone in survey state "2", "5" or "6" is saved as "6", but the in-memory zone detail keeps its old state value. Code that reads that state afterwards sees a stale value. The object should match what was saved, so the zone is treated as open for surveying right away.

Today UpdateServeyState checks whether currentZoneInfoDetail.SurveyStateValue is "5", "6" or "2". If it is, it calls ProjectBLL.GetInstance().UpdateServeyState with the SurveyId and "6", and it leaves other states alone. That only writes to storage, and the ZoneInfoDetail instance the form holds still carries "2" or "5". Anything later in the form that branches on SurveyStateValue probably acts on the old value until the detail is reloaded. I'd rather not reload the whole detail from storage just to sync one field, so I'll set SurveyStateValue to "6" on the object right after the persist call, inside the same branch.

States outside the three checked values must stay untouched in both storage and memory. "6" stays "6", so that case changes nothing. The comment should also say why "6" matters: it opens the zone for surveying. Callers that read the state after this method probably need a look to confirm they reuse this same instance. A test should pin down two things. After the call, an input of "2" or "5" must read "6" on the object. Other values, such as "3", must stay the same and must not trigger the persist call.